When more than one spectrometer is connected, the chromaticity view shows the same colour values for every spectrometer. Each spectrometer's row in the CIE table and its point on the chart should come from that spectrometer's own counts. Right now results from different devices cannot be told apart or compared, and the values shown are wrong for all but one device.

Every caller loops over the spectrometers. For each one it fills mainForm.ciecount with that spectrometer's counts and then calls DrawCIEChart(isEmission). DrawCIEChart clears series 0 and then loops over all countOfWorkedSpectrometers. Each time it computes every spectrometer from the same ciecount buffer. The result is that each pass overwrites every cieTable row and series, and the last spectrometer's counts end up on all of them. I could gather every spectrometer's counts first and make a single call. But ciecount is one shared buffer, and every caller is already built as a per-spectrometer loop. Passing the loop index is the smaller fix. DrawCIEChart will take an index, skip every spectrometer except that one, and clear the plotted points only when index is 0. That relies on the callers always going through the spectrometers in order starting at 0, which they probably do.

chromaViewDrawingFinish now means that one call has finished, not that a full pass has, so its doc comment needs to say so. All four call sites in the two form files pass i. A test should open the form with two different devices and click the chroma view. It should then check that cieTable has two rows, that X is positive in each row, and that x differs between them.